Cloning a truncation loses part of its state. The copy does not get the original's gap, tolerance, tag or closed-ends setting, and its piece grouping does not match the cloned pieces. Copies should behave exactly like the source. Otherwise, editing or duplicating a truncation quietly changes how it lays out.

In GetClone, this truncation subclass builds the clone from cloned primes. It copies Width, ReferencePoint and Remove through their setters, then clears the constructor-made pieces and adds clones of this instance's pieces. Nothing copies m_dGap, m_fTolerance, m_sTag or m_bClosedEnds, so the clone keeps whatever the constructor or its defaults give it. The groups are also never rebuilt after the pieces are swapped, so they probably still reflect the constructor's pieces rather than the cloned ones.

I'll set Gap, Tolerance, Tag and CloseBothEnds on the clone from the source fields. I set them explicitly, even where a constructor argument might already carry the closed-ends value, so nothing depends on config or defaults. After the piece list is replaced, I call GroupPieces. The sibling truncation classes need the same fix. A test should clone a truncation with non-default gap, tolerance, tag and closed ends, then check that the clone matches and that its groups refer to the cloned pieces.